When a graph is saved to a file whose name ends in ".jpeg", it is written as BMP, not JPEG. The file still carries the ".jpeg" name, so its content does not match its extension. Saving should produce JPEG for ".jpeg" just as it does for ".jpg", in any letter case.

After GetGraph(), the save routine takes the extension with System.IO.Path.GetExtension(FileName), lower-cases it, and picks the image format through a chain of comparisons. Only ".jpg" maps to ImageFormat.Jpeg. Every extension that matches nothing falls through to BMP, and that includes ".jpeg". The file keeps the name it was given, so a "chart.jpeg" file holds BMP data. The fix is to let the JPEG branch also accept ".jpeg", next to ".jpg". I would not rename the file or change the fallback, because other unknown extensions should still give BMP. The comment above the chain also has to say that both extensions select JPEG.

Because the extension is lower-cased first, ".JPEG" is covered too. The extension-to-format test already lists ".jpeg" and expects Bmp, which pins the old behaviour, so that case has to expect Jpeg. I also want an explicit ".bmp" case so the BMP branch is still checked.